Mob still refers to the motor's old movement request and result names (the nested HorizonMove/VerticalMove requests and the Grounded result), which no longer match the motor's API. Mob should use the motor's current enums so it compiles and still detects landing on the ground.

When Mob resets its motor, it asks for horizontal plus vertical movement through BatsCharacterMotor.EMovementRequest. In the landing loop it tests the result against CharacterMotor.EMovementResult.Grounded. The motor now exposes top-level EMovementRequest and EMovementResult enums. The motor always applies the horizontal move, so Mob no longer needs a bit for that. What Mob actually needs is ground detection, so it knows when it touches down and can read the last touched ground material for the dust effect. I will request EMovementRequest.DetectGround and test the Ground result bit. Gravity stays set through vSetGravity, as it is now.

I could pass the MovementRequestFlags constants that Pig uses. Mob only needs one bit, though, and the enum says that directly. I am not requesting DetectWall, so Mob gets no wall blocking or too-hard-flick result. That seems fine, because Mob's loop only checks for ground. I still need to look for any other Mob code that tests wall or flick results. A test should drop a mob onto ground and confirm three things: the Ground bit is set on contact, the airborne path ends, and the material-based dust choice still runs.